The arbitration test hard-codes how many ledger rows company C0001 holds in A09 once the request is confirmed. That count depends on what the shared simulated server's seed data and earlier tests have already put there. So the test breaks whenever the seed data or the test order changes. It should check only that confirming one arbitration request adds exactly one ledger entry.

Right now AnArbitrationRequestIsConfirmedAndASecondOneRefused asserts that the client's local database holds exactly 3 A09 rows for C0001 after the first request is accepted. It checks this next to the RMB balance dropping by 1000 and the C02 message "仲裁申请已受理". The 3 is not a fact about arbitration. It is the seed ledger plus whatever other tests sharing the same sim left behind, so the assertion is fragile. The same pattern shows up in sibling tests that hard-code ledger, M01, M00 or A11 counts, and those get the same treatment.

My fix is to read the C0001 A09 count from sim.Sync.Db before logging in, then assert the local count equals that baseline plus one. I take the baseline from the server database because the client has not synced yet at that point, and the local table probably mirrors the server once it does. I could instead diff local counts before and after, but no local connection exists before LogIn. A test should pin down that one confirmed request adds exactly one entry. The refused second request should add nothing, which this assertion does not check, since it runs after the first request only.